The HR client has ambiguous references to names like `Container` and `SettingUtil`, which now resolve to more than one namespace. The resume-import local-file code must point unambiguously at the shared utilities versions so the build compiles. Separately, callers outside this class need a way to record the statistics log for a single import through this class, and today they have none.

Right now this class loads the resume-parse settings through `Container.Default.Resolve<ISettingRepository>()` and wraps the loaded dictionary in an unqualified `SettingUtil`. The same happens when the import-files count is written back into a fresh dictionary. Across the project, `Container` is being consolidated onto `DravoNex.renveTra.Utilities`. Other files are moving off `Common.Container` and the `AdoDataAccess.Factory` container, and some stale usings are being dropped. Once that settles, a bare `SettingUtil` can probably bind to the wrong type or become ambiguous. I'll fully qualify both `SettingUtil` uses as `DravoNex.renveTra.Utilities.SettingUtil`. That is narrower than reshuffling the usings here, which could change what other names in this large file resolve to. The bare `Container` reference in the settings-load path probably needs the same check, and I still need to look at it. The missing-key guard that returns 0 stays as it is.

For the statistics log, `AddResumeUploadLog` already persists a log entry, presumably through `_resumeImportUploadLogRepository.Save`. I'll add an internal `WriteInteractiveLog` that takes a `DravoNex.renveTra.Entities.Interactive.ResumeImportLog` and delegates to it. That keeps persistence in one place and limits access to the assembly. A test should confirm that the import count still round-trips through the settings, and that one call produces exactly one saved log.